Kick damage in FootController ignores the kickDamage setting. Every kick deals 10, no matter what kickDamage is set to. Meanwhile kickDamage ends up controlling how long the blood splatter stays around. Tuning kickDamage should change the damage a kick deals, and should leave the blood effect's lifetime alone.

Right now the kick hit handler calls InflictDamage on the hit's health with a hardcoded 10f, so kickDamage never reaches damage. The field is only read in the blood-spawning code, where it is passed to Destroy as the splatter's lifetime in seconds. The two values are effectively swapped. The existing comments even acknowledge this rather than fixing it. I'll pass kickDamage to InflictDamage and give the blood Destroy a fixed 10f, then drop the comments that describe the old coupling. I could add a separate serialized lifetime field instead of the constant. But 10 is the value the damage call used, and keeping the lifetime fixed means designers can't accidentally retime effects while tuning damage.

Existing inspector values for kickDamage will now act as damage, so prefabs and scenes that set it probably need a look to make sure the values are sensible. A test should assert that a kick reduces health by exactly kickDamage for a non-default value. It should also check that blood objects are destroyed on a 10-second timer regardless of kickDamage.